Inside the Interactions and People namespaces, the short `Internal.` prefix (as in `Internal.TraceContext` or `Internal.CommonResourceStrings`) is no longer a reliable way to reach the shared `PELMEDEX.IceLib.Internal` helpers. The alerting cache and the people code should build cleanly again, with tracing and the watch/unwatch error messages behaving exactly as before.

`InteractionAlertingCache` reaches the shared helpers in two ways. It calls `TraceTopics.Interactions.status` unqualified, which suggests the file already imports `PELMEDEX.IceLib.Internal`; I still need to confirm that directive is there. But it reaches `TraceContext.SessionIdFromSession` in the constructor, and `CommonResourceStrings.ObjectAlreadyWatched` / `ObjectNotWatched`, through a relative `Internal.` qualifier. C# resolves that qualifier against the enclosing namespaces first, so any `Internal` namespace or type nearer to `PELMEDEX.IceLib.Interactions` probably shadows the intended one. The People files rely on the same relative lookup.

In this file I plan to drop the prefix and let the existing using directive resolve the names. The new `WatchedObjectsCache` in the same namespace already works that way. In the People files, `IceLib.Internal.` is the safer spelling, because those files lean on the qualifier heavily. The PeopleManager constructor calls also seem to need a `Version` alias and explicit `IEqualityComparer<string>` casts.

Behaviour must not change. The watch-twice and stop-unwatched paths should still throw `InvalidOperationException` with the same resource text, and still do so before the watcher lists are touched. A test should pin down both throws and their messages, and check that the constructor still traces under the session id.